On the game-over screen, the customize notifier stays hidden when the player has exactly enough coins for a car. It only appears once they have more than `carCost`, so someone who can already afford a car gets no prompt.

The jiggling element on that screen also wanders sideways over time instead of swaying in place. The double-coins button shows the same drift.

Wanted: the notifier appears as soon as the coins cover `carCost`, and the jiggle stays a small sway around where the element started.

The notifier condition uses `numCoins > carCost`, and the comment above it says so openly: having exactly `carCost` does not show it. That is the wrong threshold, because a player with exactly `carCost` can pay. The comparison becomes `>=`, and the comment changes to say the notifier shows once the coins pay for the car. The freebie branch (`freebieAvailable` with `GE_Timer.instance.statusOk()`) stays as it is.

The drift comes from the jiggle animation. It writes `localPosition + cos(_animationRate)` back to the transform. Going by the double-coins screen's own comment, `localPosition` is read from the transform each frame, so each frame's offset builds on the last one. A running sum of cosines does not stay near the start over time, so the element wanders.

One option is to store a base position once and add the full cosine to it. I prefer to keep the current read-modify-write style and add only the change in offset since the last frame, kept in a new `_jigglyOffset` field. That leaves anything else that moves the transform alone, and it matches the same change in `AnimateDoubler` on the double-coins screen (`_doublerOffset`). I reset the field to 0 in screen setup so a reopened screen does not carry an old offset.

On the first frame, the shift is the whole `cos(_animationRate)` measured from zero. From then on, the position stays within that one-unit sway. The comment notes the banner and notifier both advance `_animationRate`. Since there is a single stored offset, I still need to check whether this routine runs for both transforms each frame.

A test should pin two things. The notifier must appear when `numCoins == carCost`. The x position after many frames must stay within about one unit of where it started.